The SQL-building code in the legal-obligations report routines is harder to read than it needs to be. Several places copy the query string into a throwaway variable (str2, text2) and then build the next value from that copy instead of appending to the string itself. One filter check also unpacks a nullable group value into a separate local just to compare it with 2. Please tidy these spots so each query is built directly on its own variable and the check reads plainly. The generated SQL and the filtering behaviour must stay exactly the same.

In the routine that resolves a collaborator's team, the first query starts as "Select Distinct Eqc01.eqcNoEnregEqu From EquipeCollabo As Eqc01". The code then assigns str to a local str2 and sets str to str2 plus the Inner Join on Collaborateurs and the Where keyword. Inside the loop over the first recordset, the count query does the same thing twice: str goes into str2, then str is rebuilt from str2 with the join and the eqcNoEnregEqu condition, then again for the collaborator code. Later, in the delete of TempObligationLegale rows, text is copied into text2 before the And clause on tolLibelleCollaborateurPrevu is appended. It is unclear why these copies exist. Each one is written and then read exactly once, right away, so it only adds noise.

Because str2 and text2 always hold the current value of str or text at the moment they are read, writing str = str + … (or text = text + …) gives exactly the same string. String concatenation in C# always creates a new string, so aliasing causes no mutation problem. The Strings.Space(1) separators, the literal fragments, and the calls to szRenvChaineSQL and szRenvNbreSQLInteger all stay in the same order, so the SQL text sent to OpenRecordSetADODB and ExecuteRequeteSqlSvrADO does not change. I could turn these into += to match the neighbouring lines. Keeping the explicit str = str + … form, though, keeps each edit a minimal rewrite of the existing expression and makes it easy to check that only the alias went away. I'm leaving the Strings.Space(1) calls alone too. Replacing them with literal spaces would be a separate change in style.

The third spot is in the filter builder. num2 holds strFiltreOlg.viGrpObligationLegale, a nullable int. Inside an if (num2.HasValue) block, the code calls GetValueOrDefault() into valueOrDefault and compares that with 2. Within that block, num2 == 2 with C#'s lifted equality is true exactly when num2 has a value equal to 2, which matches the old check. The bTesteIsNull test on vlNoEnregObligationLegale stays as the second operand of the same &&, so the short-circuit order is kept. I'm keeping the HasValue guard rather than folding it away. The block may hold other branches for other group values further down, and removing the guard is a larger change than this needs.

I need to watch for any later read of str2, text2 or valueOrDefault in the same methods. If one exists, deleting the declaration won't compile. That needs a check across the whole method bodies, not just these hunks. The str2 declaration sits at the top of the first method and is reassigned later inside the loop, so both uses have to go together. text2 is declared in block scope inside the loop, so it's easier to confirm it is gone.

Nothing outside this file should need to change. The method signatures, the recordsets, and the calls into ClassesDAO.Library and ClassesDAO.LibraryBdd stay as they are.

For tests, the useful thing to pin down is the exact SQL text. If the query strings can be captured (for example by wrapping OpenRecordSetADODB or ExecuteRequeteSqlSvrADO), a test should check that the team lookup, the count query and the delete statement come out the same character for character, including the two spaces before Where in the team lookup and the spaces around And. For the filter, cases with viGrpObligationLegale set to null, to 2 with an obligation number, to 2 without one, and to some other value should show that the "V01.olgNoEnreg = " clause is added only in the second case.